In the store interface, a ship's stats panel stays on screen after the player moves to another store. If a ship store is opened first and an esthetics (decor) store is opened next, the decor item still shows the ship stats left over from the previous store. That is misleading, because decor items have no ship stats. Opening a non-ship store should hide the ship stats panel, while a ship store should still show it. Buying should also work when the player's balance exactly equals the item price, and the tests should hold both behaviours in place.

In the Ship branch of the store interface's item display, `statsShip.EnableAction()` turns the stats panel on, then `FindShipStats` runs and the model is placed. The Esthetics branch only places the model. The code probably keeps a `currentStats` reference so it can hide whatever panel is showing when the next item is displayed. The Ship branch never assigns that reference, so the cleanup step has nothing to hide and the ship panel stays enabled. Setting `currentStats = statsShip` right after enabling it should let the existing hide path work. That is smaller and more consistent than adding an explicit disable call to every non-ship branch. I still need to check that the hide path runs before each item is shown.

The tests cannot catch this today. The fixture registers only one `AssetForStore`, "ships", so every item resolves to `TypeAssetsStore.Ship`. Also, `statsShip` is a bare `Make<InteractionFeelComponent>()`, which has no GameObject whose active state a test can read. I will register a second asset, "decor", of type `TypeAssetsStore.Esthetics`, that reuses the same references. I will also build `statsShip` through `Feel` on a dedicated `_shipStats` GameObject, the same way `availableState` is wired to `_buyable`.

I will extend the test that shows each store's item at its own spot. The garage item gets `idAssetStore` "decor". After the hangar opens, `_shipStats.activeSelf` must be true; after the garage opens, it must be false. The existing checks on the name label and `_spotB` position stay. The test order matters: ship first, then decor. That is exactly the sequence in which the stale panel used to survive.

Separately, the buy-twice theory starts at 100 coins with a price of 30, so the balance never gets close to the price. An off-by-one in the affordability check, such as `>` instead of `>=`, would go unnoticed. I will start the scene with 60 coins instead. A Unique item is bought once and refused the second time, leaving 30 coins and one owned. A Multiple item is bought twice, and the second purchase spends the last 30 coins, leaving 0 and two owned. A short comment in the test will record that a balance equal to the price is enough. If the current check is strict, this case fails, and the buy check needs a look as well.

Other tests in the project also change alongside this. The popup test now reads text components on the panels rather than `ReadContainerMessage`. That is background and not something this file depends on. In this file, I only need the fixture and the two tests described above to pin the behaviour.